When an instrument is connected over the bus, the step-size (resolution) settings dialog does not show the values last saved for the module the user clicked. On single-module series it always reads slot "1", and on the "3A" series it reads whatever slot the instrument reports. The dialog should always load the step sizes saved for the clicked module, whatever the connection.

Right now the method picks its registry slot in three ways. If `globalVar.iInterfaceBus > 0` and the series is "3A", it sends "CHAN " + module and then uses the instrument's reply to "CHAN?" as `slotStr`. On any other series with a bus it hard-codes "1". Without a bus it uses `module`. That slot then feeds `getRegResolution`, and with "A" and "B" stripped it feeds `Int32.Parse` for `matchCnt`, which indexes the resolution arrays and sets the dialog position. The step sizes are saved under the clicked module, probably by `UpdateResSettings_Click` (I should confirm its key). So the bus paths read a different key: always "1" on single-module series, and the instrument's reply format on "3A". The instrument does not hold these values anyway, since the program keeps them.

The fix is to use `module` on every path and drop the instrument round trip. That also stops the dialog from changing the instrument's selected channel as a side effect. The comment about `Int32.Parse` accepting a trailing line feed no longer applies because no reply is parsed. `module` still has to reduce to a number once "A" and "B" are removed. On single-module series `matchCnt`, and with it the dialog position, now follows the module rather than staying at 1. A test should save step sizes for one module and reopen the dialog over the bus on both a "3A" and a non-"3A" series. The values should come back and no CHAN command should be sent.